The host's screenshot text lists the scene, the GUI drawn in the last frame, and the GUI textures and texts. It does not say which image effects are running on the main camera. Tests therefore cannot see from the screen whether the glass distortion or motion blur is on. The screenshot should report the active camera effects too.

Today Host.Screenshot writes a header with the scene name, time and timeScale. It then writes each GuiRecord from GUI.LastFrame and the enabled GUIElements. The camera's ImageEffectBase components never show up. So a test that drives the game through the "gui" command cannot tell whether GlassDistortionEffect switched on after a slide landing, or whether MotionBlur runs during a headstart or rewind. Such a test would have to reach into components directly instead of reading what the screen shows.

I'll add a line per enabled ImageEffectBase on Camera.main, printed as "effect" plus the type name. The spacing matches the other records so tests can match an exact string like "effect   GlassDistortionEffect". Disabled effects are skipped, so an effect turning off removes its line. Camera.main can be null in menu scenes, so I guard for that. The summary comment gets updated too. Tests should check that the effect line appears while the effect is on and disappears once it switches off.